The tool misbehaves under Mono. Every start shows a "not an integer" message about the max-entries box, even though the saved value is fine. Ticking a row in the override column of the main grid does not work reliably. Mono's grid reports the tick change again as the selection moves, so the row is processed more than once. Users should be able to start the tool and tick override rows on Mono exactly as they do on .NET, with no spurious messages or repeated handling. The CaldaRex library reference also needs to point to its current namespace.

At start-up the form reads MaxEntries from the init row and assigns it to maxEntriesComboBox1.Text. On Mono, the ToolStripComboBox raises TextChanged once with the old, empty text before the new value arrives. Whatever listens to that event then reports the value as not an integer. I can avoid that first event by setting the text on the inner ComboBox directly. The listener probably stays wired to the outer item, but I still need to check that the validation sees the final text.

The tick column handler runs when column 0 changes on a valid row while this form is the active form. It calls UpdateOverrideValueCell and m_data.UpdateRow, and then may move CurrentCell to column 1 of that row and call BeginEdit. On Mono, moving the current cell commits the checkbox again, and that raises CellValueChanged again inside the handler. I add an m_handlingTick flag to the guard condition. It is set before the work starts and cleared at the end, so the re-entrant event returns immediately. FilterView gets the same guard.

The flag is reset only at the end of the handler, with no try/finally. If UpdateRow or BeginEdit throws, the flag stays set and later ticks are ignored. That case deserves a look. The custom grid's checkbox commit is what makes the first CellValueChanged fire on Mono at all. The namespace rename from Briberix to Maximatecc has to match the referenced assembly. A test should tick a row under Mono and check that UpdateRow runs exactly once and that the override editor opens. A second test should start the tool and check that no integer warning appears.